When the pre-match walk-out is turned off in the settings board, the radar in a custom match is never hidden and shown again, so it is unclear whether it still fills in properly. Players need the radar in that case to show a dot for each of the 22 players plus the ball's marker once the match kicks off. We need coverage that this works, so that a later change cannot quietly leave the radar empty or incomplete for these players.

The existing custom-match test only checks that both teams have 11 ballers. Nothing covers the radar, and in particular nothing covers the path where the walk-out is disabled. With the walk-out on, the radar is probably hidden and then shown again, and that reveal may be where its dots get built or refreshed. With it off, that step never happens, so the radar's contents depend on whatever setup runs without it. I want a test that drives the real menu flow instead of flipping a flag in code. It opens PRIVORABtnSet, clicks the "controllers (1)/toggle_" toggle, closes the PRIVORASetBoard, then goes through PRIVORABtnPractice and customBtn to the lineup board and presses privoRaCustomBattle. It waits until the core game scene is active and PRIVORACoreGameManager reaches KickStart. It then asserts DFCGM.current.showAppearence is false, which confirms the toggle really switched the walk-out off.

For the radar itself, I find the PRIVORARadarPanel and use TestEngine.RunUntil, with a limit of 60, until it holds 23 children: 22 players and the ball marker. The children may be added over several frames, so a one-off check right after kick-off could fail for no real reason. The failure message reports the actual child count. After that I count PRIVORARadarBaller components, including inactive ones, and expect exactly 22. That keeps the ball marker apart from the player dots, so an extra or missing baller cannot hide behind a right total.